Tests that build a full game on the shared graphics thread break the tests that run after them. Once one game shuts down, MonoGame's sound system still counts itself as set up and keeps updating stale sound streams, and GalteZo keeps rasterizer states tied to the old device. Each game test should start from a clean state, so tests like the start-screen walk and the race countdown can run in any order in one run.

GraphicsThread.Run today runs each test body on the single long-lived thread, captures any exception, and signals completion. Nothing gets reset between tests. When a test disposes its game, MonoGame shuts the sound down, but SoundEffect's private _systemState probably still says it is initialized, so the next game skips starting it. DynamicSoundEffectInstanceManager's _playingInstances still holds instances it will try to update. TF's static rasterizerStates cache holds states bound to the first device that used them, and a later device can't use those.

I'll reset all three in the finally block, before done.Set(), so cleanup runs whether the test passed or threw and finishes before the caller moves on. None of these fields are public, so reflection is the only way in: set _systemState to its NotInitialized value (parsed against the field's own enum type) and clear the list and the dictionary. This depends on MonoGame's internal names and will throw if they change, which seems acceptable in a test helper. A test should run the start test and the race tests back to back in one process and pass in either order. The tests that touch XDG_DATA_HOME share a collection so they don't run in parallel.